In the mode that scales the background image to the control, the control currently fills the whole area and crops the longer side of the image. A wide image in a square button loses its left and right edges. It should instead fit the whole image inside the control, centred, with empty bands on the short side. The separate decimal size calculation must give the same result as the drawing. Painting also seems to leak the temporary image copies it makes on each repaint, and that should stop.

In DrawBackgroundImage the scaling branch compares imageRatio with controlRatio. When imageRatio is larger, it sets the drawn height to the control height and derives the width from it, so the wider side runs past the control and is clipped. The comment states this with its example: a 200×100 image in a 100×100 control is drawn at (-50, 0, 200, 100). That is fill behaviour, and we want fit. Flipping the comparison to imageRatio < controlRatio is enough. When the image is relatively narrower, matching the control height leaves its width inside the control. Otherwise the else branch sizes by width. The same example then lands at (0, 25, 100, 50). I'm keeping both branches and the centring, and only changing which one is chosen. I'll rewrite the comment to describe fitting, with the new example.

The decimal method further down copies this sizing and has the same > test, so I flip it as well. Otherwise anything that relies on it would disagree with what gets painted. Its comment about DivideByZeroException on a zero client height still holds, and the MinimumSize of 30×30 keeps that away in practice.

For the leak, the local bitmap in DrawBackgroundImage and image in DrawImage are probably transformed copies made earlier in those methods. Sometimes they are the property objects themselves. I dispose them after drawing only when they are not the same reference as BackgroundImage or Image, because disposing the user's image would break every later paint. I still need to confirm that neither local can be null when it reaches that point. Tests should check the 200×100 case, a tall image producing side bands, agreement between the decimal sizes and the drawn rectangle, and that BackgroundImage and Image stay usable after repeated paints.